On the robot appliance menu screen, property-change notifications from the view model can arrive before the UI has been set up. A ShowCherry change, or an appliance data update, in that window dereferences views that do not exist yet, and the screen crashes. The screen should tolerate early notifications. Once it is built, it should still show the correct cherry visibility and appliance details.

The property-changed handler writes to `_unsavedMapCherry.Visibility` when `ShowCherry` changes. That field is only assigned in the set-up code through `FindViewById`, and the existing comment already admits there is no null guard. `DisplayData` has the same problem. It checks only `ViewModel.Appliance` and then writes to `_txtApplianceName`, `_txtRobotLanguage` and probably `_toggleMute`, all of which may still be null if the appliance arrives first. So the view model's timing decides whether the fragment throws.

I'll add early-return guards in both places. For `DisplayData`, the appliance check gets extended to require all three views. Guarding alone would drop the early update, so when set-up finds the cherry view it should apply the current `ViewModel.ShowCherry` right away. That keeps the visible state correct no matter when the event fired. I'm assuming `DisplayData` is called again after set-up, but that still needs a check; if it isn't, the appliance details would stay blank. A test should raise `ShowCherry` and an appliance change before set-up with no exception, then confirm that after set-up the cherry visibility and the name, language and mute state match the view model.